Several game scripts use meaningless local and parameter names such as num, num2, gUIStyle, prtcl, test1 to test4 and teleportColor10. They also carry redundant casts and empty constructors. This makes the tile, promo and FPS code hard to read. Give these descriptive names and tidy the noise without changing any behaviour.

In ExitTileController, the block-selection code divides _currentPuzzle by _totalPuzzles into a local called num. It then picks block 1 when that ratio is at most 0.5 and block 2 otherwise. Calling the local ratio says what it is. Casting the numerator to float is enough to make the division floating-point, so the second cast can go, along with the extra parentheses around the conditional. The <= 0.5f comparison stays exactly as it is, so the existing comment still holds: with 4 puzzles, 0.5 still picks the first block. The SetTeleportColor parameter becomes teleportColor. Its body here is empty, so nothing else in this file depends on the name.

The rename must be made on the ITileController declaration and on the other implementer, which builds TeleportMarker.name from the value. C# would not break on a mismatch, but consistency matters. The same pass renames locals in CrossPromoController, FPSDisplay and the game controller and drops their empty constructors and dead lists. A test should confirm the current block is still 1 at a ratio of exactly 0.5 and 2 just above it.